Callers that hold only an ISystemModelContent have no direct way to find its nearest owner of a given type in the system model's tree. Each one has to cast to Element by hand first. A single null-tolerant way to ask for that ancestor is wanted, so the lookup reads the same everywhere.

This static class already has extension helpers on ISystemModelContent, such as finding the IFacade that handles a piece of content. Element already has GetFirstAncestorOfType<T>, but ISystemModelContent does not expose it. So code holding the interface has to cast, null-check, and then walk up the tree. I'll add a same-named extension on ISystemModelContent that does `(content as Element)?.GetFirstAncestorOfType<T>()`. Constraining T to class keeps a null result possible.

Content that is not an Element, and null content, both yield null rather than throwing. That matches the "or null" contract. Content that is an Element but has no matching ancestor also returns null, just as Element's method presumably does. I'm not adding a separate interface member because implementers shouldn't have to carry it. Tests should cover three cases: a nested Element finds its nearest typed owner, not a farther one; a non-Element implementation returns null; and null input returns null. Callers that cast by hand today can probably switch over, but each still needs a look.